The display path in the PSDK support code uses a `v_`-prefixed local for the location string and keeps a single-use boolean for the readiness check. This clashes with the naming used elsewhere and adds noise. Tidy it up for readability, with no change in behaviour.

Right now the method gets the location string from `type.GetLocationString()` and stores it in `v_location`. It passes that to `CheckLocationReady`, keeps the answer in `v_ready`, and reads `v_ready` only once, in the `if`. After that, `v_location` goes to `PSDK.CrashMonitor.AddLocationCrumb`, `_service.ReportLocation` and `_service.Show`. The `v_` prefix is unclear and doesn't match ordinary C# local naming. The temporary boolean adds nothing, so I'll rename the string to `location` and put the `CheckLocationReady` call directly in the condition.

This is a pure rename plus inlining. The order of calls stays the same, `HandleNotReady("Location")` still runs when the check fails, and a `Show` result of 0 is still treated as a failure. The other files in this change probably get similar naming cleanup, and I should look for any remaining `v_` locals to keep things consistent. No new test is needed beyond confirming that existing display-path tests still pass and that the not-ready and zero-result branches return the same results.